The batch capture form's deck-control buttons, and the LCD's starting state, refer to device modes by names that do not match the modes the device control layer offers. Prev, Rewind, Frw, Rec, Monitor, Network and Unknown are used in place of the real members, so the form does not build, and the transport buttons cannot drive the deck. Each button should send its intended mode: step back, rewind, fast forward, record, stand-by and eject. The LCD should start with no mode. Operators need these controls to cue and record tapes during batch capture.

In AttachHandlers each transport menu button gets a DeviceMode value in its Tag, and every tagged button shares OnModeButtonClick, which probably reads the Tag and passes it on to the device control. Stop, Pause (on mnSetOut) and Play (on mnSetIn) already use names that fit. The rest do not: mnPrev uses Prev, mnRew uses Rewind, mnFw uses Frw, mnActivate uses Rec, mnScan uses Monitor, and mnNetwork uses Network. In the designer setup, LCD.Devicemode starts at Unknown. The batch recorder form has the same problem, with DeviceMode.Previous where the step-back call belongs. I will check the enum itself, but the member names to target appear to be StepRew, Rew, FF, Record, StandBy, Eject and None.

I will fix this by changing each reference to the existing member. I will not add aliases to the enum, because that would leave two names for one deck command and blur the mapping. Most buttons map plainly. The harder ones are mnScan, which I am pointing at StandBy, and mnNetwork, which I am pointing at Eject. The button names do not make their purpose clear, so I am following the closest match to the old mode names and the layout of the panel. That choice deserves a look against the button captions. The stepping button goes to StepRew, the same value the batch recorder form now sends, so both step-back paths agree. mnCancel keeps its goto-timecode handler, and the jog wiring stays as it is.

A test should build the form and check that each button's Tag is the mode listed above. It should also check that clicking a button calls SetMode on the device control with that exact value. Finally, it should check that the LCD starts at DeviceMode.None before any device reports its state.